The Controllers page only handles one pad, one player and one shared profile. In a game for more than one player, I can't say which controller each player uses. In a game that keeps a profile per pad, I can't rename that pad's profile or forget it. Clicking a button on the controller picture in Remap mode only highlights an action and does not bind anything. To undo many edits I have to restore each action one at a time. I'd like all of these on the page, so that setting up pads for couch play is quick and can be undone.

Today the page builds a top row with the controller and mode choices, then a note, the layout and prompt-style choices, the diagram, the bindings list and a remap row. That row has per-action buttons and a "When a button is taken" policy. The session's Captured event runs a lambda that binds a captured press under that policy and reports errors. The diagram's ControlActivated handler picks the first action already bound to the clicked control and selects it in the list. That is all it does, in every mode. Nothing on the page covers seats, per-pad profiles, or resetting every binding at once.

For seats, I'll add a row that is visible only when session.MaxPlayers is above one. It holds a "Player N" choice and a controller choice. The controller choice lists "Any controller" first, then the connected pads. Picking index 0 assigns null, and index i assigns session.Devices[i-1].ProfileKey, through session.AssignSeat. The show callback reads the preferred key for the current seat from session.Draft.Players. One case matters here: a preferred pad that is not plugged in should show no entry (index -1). It should not fall back to "Any controller", because that would misreport the saved assignment. The seat list's items are rebuilt in the same branch that refills the device list. That branch runs only when the joined instance ids change. The marker for that check currently starts as an empty string, which equals the join of zero devices, so with no pads attached the lists would never be filled and "Any controller" would be missing. Starting it as null fixes that.

For per-pad profiles, I'll add a row gated on features.PerDeviceProfiles. It has a name box, a Rename button calling session.Rename, and "Forget this controller" calling session.ForgetDeviceProfile. All three are enabled only when session.EditingDeviceProfile is true, so they cannot act on the shared profile. I need to check that these session members exist and behave as the names suggest. The new rows go into the page after the note and after the looks row.

The diagram click is the main design point. I could keep selection-only behaviour and make people press the physical button. But a picture you can click is an obvious place to bind, especially when a pad is awkward to reach. So in Remap mode a click should act exactly like a captured press. To guarantee the same swap/take/keep policy and error reporting, I'll pull the Captured lambda into a local Bind function and subscribe that. The diagram then calls the same function with a PadBinding of the clicked control. The target is the slot currently being captured, if any; otherwise it is slot 0 of the chosen action. I'll cancel the capture first so a pending capture doesn't also grab the next real press. If nothing is chosen, the click does nothing. In any other mode the old pick-first-action behaviour stays.

The "Restore all" button sits next to the per-action Restore and calls session.RestoreDefaults. Because it is inside the remap row, the existing loop over that row's controls styles it along with the rest.

Tests should pin down the following. In Remap, clicking a control on the diagram binds it to the chosen action and applies the taken-button policy. Clicking during a capture fills the captured slot. Outside Remap, a click only changes the selection. Assigning a seat a pad survives a save and reload, and a disconnected preferred pad shows no selection. The profile controls are disabled unless a per-pad profile is being edited. The test game probably needs two seats and a second profile, plus a way to click where the diagram draws a control.